In the local LLM chat, pressing Stop while an answer is still being generated does not really stop it. The reply still arrives and is added to the conversation, and the page can stay in its responding state. Stop should abandon the pending answer at once so that nothing appears afterwards, and the page should return to idle.

Today the send path always creates a fresh CancellationTokenSource for the background Task.Run. So whatever StopRespondingCommand cancels, probably `_currentMessageCancellationSource`, is never the token that the request uses. The chatbot service call is also awaited without any token, so even a matching cancellation could not interrupt it. When the result comes back it is handled as normal. My fix is to reuse `_currentMessageCancellationSource` when it exists, falling back to a new source. I will also wrap the service call in `.WaitAsync(cancellation.Token)` so the await ends promptly on cancel. I prefer this to threading a token through the service client, which may not accept one. The server side may keep working, but that is acceptable.

I still need to check that the cancel path clears IsResponding and stops RelativeProgress, and that the OperationCanceledException is caught rather than surfaced. The test sends a long prompt and waits for three messages. It then stops, waits a few seconds, and asserts two things: no system message without a MessageGenerator was added, and IsResponding is false.